Several form files in the CyreZo namespace still declare a using-alias for their own namespace, such as `MelsatiaGUILib = CyreZo` or `DotNetMagicLocal = CyreZo`. The designer-generated code then qualifies the Flex controls and enums through those aliases. The names are misleading: they suggest that FlexComboBox, FlexPanel and their enums come from an outside library, when they live in CyreZo itself. They also clutter the designer code and make refactoring harder. The forms should refer to these types the plain way, as members of their own namespace, and their behaviour and layout should stay the same.

This settings form sits in namespace CyreZo. Its first lines include `using MelsatiaGUILib = CyreZo;`. InitializeComponent builds cmbDays and flexComboNetworkScanDuration as `MelsatiaGUILib.FlexComboBox`, and panelVPNConnection, panelEmail, panelSMTP and panelSMTPCred as `MelsatiaGUILib.FlexPanel`. It also sets ItemSelectionMode to `MelsatiaGUILib.FlexListBoxSelMode.Normal` and PanelShape to `MelsatiaGUILib.FlexPanelShape.Rect`. Because the alias resolves to CyreZo, the namespace the file already declares, the prefix does nothing. Every one of these names already binds without it. Elsewhere the same form uses ImgButton with no qualifier, which shows that CyreZo types resolve directly here. What the alias adds is a misleading name, one that hints at a separate GUI assembly that does not exist.

The cause is just leftover naming. At some point these controls were probably reached through another namespace, and the aliases were pointed at CyreZo rather than removed. Another form does the same thing with `DotNetMagicLocal = CyreZo` for FlexListBoxSelMode on flexComboBoxQ1 and flexComboBoxQ2. So I am treating this as a sweep across the forms, not a one-file fix. Other files probably carry similar aliases, and I still need to search the project for each `= CyreZo;` alias and for every use of those alias prefixes.

I could instead rename the aliases to something honest, or write fully qualified `CyreZo.FlexPanel`. Both keep noise that the compiler does not need. The designer already writes ImgButton bare, so bare names match the existing style. I am leaving the System.Windows.Forms qualifications exactly as they are. Those are normal designer output and fall outside this cleanup.

The main risk is name resolution. Once the alias is gone, `FlexComboBox` and its siblings have to bind to the CyreZo types and not to some other type with the same simple name. Inside `namespace CyreZo`, members of the enclosing namespace win over types brought in by using directives. So a FlexPanel or FlexListBoxSelMode in CommonInterfaces, System.Data or Microsoft.Win32 could not take over the lookup. If CyreZo does not actually define one of these types, the file will fail to compile, and that would show up at once. A second risk is that some other code in this file uses the alias outside InitializeComponent. Any such use would also fail to compile once the alias is gone, so the build will catch it. Still, I will search each file for the alias prefix before I delete the directive.

The designer will keep working. It reads the statements in InitializeComponent and resolves types through the same rules, so the form should still open in design view. The properties stay as written: Location, Size, Name, TabIndex, Visible, PanelShape and ItemSelectionMode all keep their values, so the runtime layout does not change. If the designer later regenerates this code it may choose its own qualification style, and that is acceptable.

This change does not call for a behavioural test. The real check is that the solution builds cleanly and that a project-wide search finds no remaining `= CyreZo` aliases or alias prefixes. If there is a smoke test, it should confirm that this settings form and the form holding flexComboBoxQ1 and Q2 still construct. It should also confirm that the combo boxes keep Normal selection mode and that the panels stay rectangular.